The rendering engine's members carry opaque names like M215 and M223, and its class is called T3c8711f_20. Callers that fetch the tracked camera or request point visibility are hard to read and review. We want these names to say what they do, across every caller, with no change in behaviour. A few unclear local names, such as tmpPoints, should become descriptive too.

This file asks the rendering engine for the tracked camera twice. It does so once before building the visibility sample points and once in the periodic update that checks orthographic mode. Both calls go through M215, which just returns trackedCamera. After filling the points array from BeldenixFunctions.GenerateWarpCorners, it hands the array to M223 and subscribes to ReceiveComputePointsVisibilityEvent. None of these names tell a reader what happens. The problem is purely readability. M215 becomes GetCamera and M223 becomes ComputePointsVisibility, which matches the event name it pairs with. While I'm here, tmpPoints becomes samplePoints, the same name the generator uses for its returned array. Null checks on the camera and the subscription order stay exactly as they are.

This is a rename, not a wrapper. Adding friendly aliases next to M215 would leave two names for one thing. So the engine class, its other accessors (M216–M219), the field type in BeldenixSDK and the AddComponent call all change together. Every caller of M215 also has to change, including the video player, the main-camera accessor and the editor debug window. Comments that mention M223 or F215 need updating as well, and I should search the project for any remaining references. No new test is needed beyond the project compiling. Existing visibility behaviour should still report the same scores.